Some features need to run only after the API manager has finished initializing and the modules started during init have had their first frame. Today the only signal is that initialization has happened, which fires before those modules have run, so feature code can race them. The new collection, level-up and super storm features also need their tutorial-seen flags readable and writable through the API manager, the same way the cherry tutorials already are.

In the init path, the manager sets IsInit to true and then calls OnInitialized, FacebookPreInit and InitContextValues, all in the same frame. Anything that checks IsInit only learns that init has happened. It does not learn that the modules kicked off at init have completed a frame, so a caller reading IsInit can act before those modules have done their first update.

I'll add a static, read-only flag, IsFramesAfterInit, with a private setter. A small coroutine started right after OnInitialized yields one frame and then sets the flag. A coroutine on the singleton fits here because ApiManager already derives from MonoSingleton. The other option would be to reuse OnInitialized and make every subscriber defer on its own, but that spreads the one-frame rule across callers. The flag only ever goes from false to true. Nothing resets it, so a second init (if one is possible) leaves it true, and that deserves a look. If the manager object is disabled or destroyed before the next frame, the coroutine stops and the flag never gets set. A test should check that the flag is false in the init frame and true one frame later.

UserData gains is_collection_map_tutorial_displayed, is_collection_screen_tutorial_displayed, is_level_up_screen_tutorial_displayed and is_super_storm_ability_tutorial_displayed. I'll expose each as a get/set property that passes straight through to UserData, following the same pattern as IsCherryMapTutorialDisplayed. A quick round-trip check should confirm that each property reads and writes its own field.